The account model type is misspelled "cloundAccount" throughout the app, and the selection property on the account-picking view model is "SelectedcloundAccount". The typo leaks into public names, comments, and the cloud service's account list method, which makes the code harder to search and read. I want the spelling corrected to "cloud" everywhere the type and this selection property appear, and the selection property properly capitalized. Selection and account-list behaviour should stay exactly as they are.

SelectAccountViewModel exposes an ObservableCollection of cloundAccount, keeps the choice in _selectedcloundAccount behind SelectedcloundAccount, and PopulateItems copies whatever CloudService.GetCloudAccountList returns into Accounts. The setter compares by reference and skips OnPropertyChanged when the same instance is chosen again, and I am not changing that. The fix is a straight rename: the type becomes cloudAccount and the property becomes SelectedCloudAccount, with the backing field, header comment and inline comment updated to match. I am keeping the type's lowercase first letter rather than renaming it to CloudAccount. That stays closest to fixing just the typo. There are two model classes with the misspelled name, one in XForms.Model and one in Cloud.Model, and both need the same rename, including the constructor.

OnPropertyChanged uses the caller's member name, so after the rename it will report "SelectedCloudAccount". Any binding that still targets the old name will probably fail silently instead of giving a compile error. So XAML bindings to this view model still need a look. So do string literals elsewhere, such as the OnPropertyChanged calls that pass "SelectedcloundAccount" and "cloundAccountList" in the other view model. While I'm in this area I'm also tidying nearby odd names in the Drive helper, such as DownloadMedfia and the IsDirectoryExists_ and IsDirectoryExists methods, and the ChildItem alias. A test should confirm that the project builds, that PopulateItems fills Accounts, and that setting SelectedCloudAccount raises PropertyChanged under the new name only when the instance actually differs.